The test host's scene layout does not match the game. The three web lines span an arc of -20 to 200 degrees and the inventory sits at y = -250. The real game probably has them the other way up: lines hanging over the lower half, inventory on the opposite side. Because of this, the gameplay tests draw webs, hit spiders and sweep the broom in places that do not match what a player sees. Please make the host place the lines and the inventory the way the game does.

Right now the host builds the `Inventory` at (0, -250) and puts its four slot colliders (ice, bomb, wind, colour) in a row at x = -180 + i*120, also at y = -250. Each level gets three `Line`s with radius 130 + 90n. They run counterclockwise from StartDegree=-20 to FinishDegree=200, which is a 220-degree arc over the upper side. My best reading is that the host's vertical sense is flipped against the game's layout. I want to fix the geometry, not bend the tests around it.

The fix is to move the inventory to y = 250 and move every slot collider with it. If I moved only the object, taps on the visible icons would miss their boxes. The lines become a lower arc from -170 to -10, still counterclockwise, with the same radii, colours and StartAcceptableSection=15. That arc is narrower: 160 degrees instead of 220. This changes how many webs fit and where the forbidden line ends fall. I keep the ScoreTablet at 280 for now, but it now sits close to the inventory, so that probably needs a look.

The gameplay tests address points by line index and angle, so every angle has to move into the new range. The tests also need to pin down several behaviours:
- a drag near -15 is refused because it is too close to the line end;
- a short drag on one line never reaches the next;
- all eight webs can be used up across the narrower arc, with drags that land on a spider simply not counting as drawings;
- the broom drag's screen coordinates now cross the relocated webs.